The parameter classes in LanvaVan.Renteria have write and conversion helpers that store a result in a local variable only to return it on the next line. Clean these up so they return the expression directly. The point is easier reading, with no change in behaviour.

In the byte parameter class, the write method copies from ValueAsByteArray into destByteArray using BlockCopy. It then calls EParameter.Write and divides the result by SizeOfElement. That quotient goes into validElements, which is returned at once. The single-byte ConvertToByteArray builds a one-element array in data and returns it. The long and Int64 classes follow the same pattern, and the Int64 one also has a stray blank line before its return. None of these locals is read twice or used for anything else, so they add nothing.

I will return the expressions directly in each place. The evaluation order and the integer division stay the same, and so does the startIndex handling: raw startIndex for bytes, startIndex times SizeOfElement for the wider types. I will keep the comments that explain the partial-accept count and the byte offsets. The remaining parameter classes probably have the same pattern and still need a look. Existing tests on the write return counts should pass unchanged.